The host's start-up run builds the title and the world and then has the player walk forward over a coin. It never exercises the game's dialog system, so a whole area of game code (dialog manager, answer selection, dialog events and the player being blocked during a conversation) is untested in the hosted run. I want the world to contain an NPC on the walk's path whose quest dialog starts when the player reaches him. The player should read it, pick an answer with the menu input, see the dialog's event run, and then walk on over the coin as before.

Right now `StartNewGame` logs the player's position and calls `Walk(new Vector2(0, 1), 120)`, so the player just walks forward for 120 frames. The world scene has ground, a coin, a region, a HUD, a fader and input, but no dialog box and no NPC. The dialog code never runs. That matters because it pulls in a lot of things the host has to support: TextMeshPro text, canvas group fading, audio sources and mixer snapshots, and the `AnswerSelectionMenu` input.

I'll put an NPC, Oddo, at z = 2 on the path, with a trigger box, a `MultiDialog` holding the "Village/OddoQuest" parsing dialog, and a `DialogTrigger` with autoPlay. The `DialogData` needs every array filled in, even when empty, so the manager doesn't hit nulls. It also gets a named event "Quest", start and finish events, and choice events whose dynamic calls log which answer was taken. I'll set `hidePlayer` to Off, because hiding the player also hides the compass, and this world has no compass. The dialog box needs a `DialogManager` wired to name text, text, continue button, fader, answer menu, letter time and audio sources. `PlayerInfo.settings.audio.defaultSnapshot` has to be set, since the dialog returns to that snapshot when it ends. The answer fields must sit outside the inactive "Answers" object so that `Activate` finds their texts. The `AnswerSelectionMenu` colors also need setting, so I can tell which answer is selected by comparing each field's color with the selected color.

For the walk, a fixed number of frames isn't enough. I'll split it into `WalkAndTalk`: hold Movement forward until `PlayerInfo.blocked` becomes true, with a cap of 120 frames, then release the input. Then talk. Then walk on for 100 frames so the player still reaches the coin and the region. `Talk` acts like a player reading the box. While the answers menu is active, it logs the offered answers and presses Down, Up, then Submit, logging the selection after each press that leaves the menu open. While the continue button's alpha is above zero, the line is complete, so it logs speaker and text and presses Submit. Otherwise it steps a frame. The loop stops once the player is no longer blocked, or after 1200 frames, so a dialog that stalls can't hang the run. Going by the continue button instead of pressing Submit on a timer avoids skipping a line half-typed, which would only finish the typing. The logged text is cut at the `<color=#0000>` marker, which probably hides the untyped rest, and newlines are flattened.

I need to watch some edge cases. If the player never gets blocked, the first loop runs out its 120 frames and `Talk` does nothing. Pressing Down then Up should land back on the first answer, which covers both directions of the menu. `SelectedAnswer` assumes exactly one field has the selected color, and the answer callbacks use it at the moment they fire, while the menu still shows the choice.

The log setup goes through the existing `log` field, so the test can read it. The start test will pass a `StringWriter`, call `WalkAndTalk`, and match this order: "answer 1 taken: 'Yes, gladly!'", then "event 'Quest' runs", then "dialog ends", then the coin collection. It will still assert that no exceptions were recorded. That pins down the chosen answer text from the dialog file, the event order, and that the walk continues after the dialog.

Elsewhere, `PlayerInfoTests` probably needs `pixelmodeActive = false` on its savegame once the dialog-related settings are involved. That should be checked against the other setup code.